FileLocked_bln always says a file is unlocked, even while another process holds it open exclusively. It should return true only while the file is held elsewhere and false once it is free. It should also leave no error behind for later code to trip over.

Right now the GlobalException check sits inside the action that FileLocked_bln passes to ResumeNext, after the FileOpen and FileClose calls. ResumeNext now really runs the action, catches any exception and records it in GlobalException. So when FileOpen fails on a locked file, the throw skips the rest of the action, check included. The check only runs when FileOpen succeeds, and then Number is 0. FileLocked_bln therefore never becomes true. If FileOpen throws, FileClose is skipped too, which is fine because nothing was opened.

The fix is to read GlobalException.Instance.Number after ResumeNext returns, once the error has been recorded. ResumeNext's boolean result could serve instead. I keep the Number check because the branch also calls GlobalException.Clear(), and the caller must not see a stale error. The comment about file number 1 still holds. A test should lock a temp file with FileShare.None and expect true, then expect false after release, with Number back to 0.